In the push-action selection handler, the local holding the sender is named `button` even though the sender is cast to a ComboBox. The misleading name makes the handler harder to read and maintain. It should say what the control actually is, with no change in behaviour.

`PushActionSelectionChanged` casts `sender` to `System.Windows.Controls.ComboBox`, but the result is stored in a variable called `button`. That looks like a leftover from a click handler. The name is wrong rather than just vague: it suggests this code reacts to a button press when it reacts to a selection change. The variable feeds the null guard and both `FindVisualParent` lookups, the one for the enclosing `ControlBase` and the one for the parent `StackPanel` whose other children get toggled. I am renaming it to `comboBox` everywhere it is used and leaving `cb` and `container` alone.

This is a pure rename, so nothing about the logic changes. The null return, the parent searches and the sibling filtering all behave exactly as before. The ParametersBuilder code gets the same treatment, so its serial-port cases read as `serB`/`serE` instead of `sbe`/`sb`. No new test is needed beyond checking that it builds and that any existing tests of the sibling enable/disable behaviour still pass.